The 3D anchorage printing document refers to `EnumActions` members under names that do not match the enumeration as it now stands. It uses `TirantScellé3D`, with an accented letter, and a bare `Bracon` where the other 3D entries end in `3D`. Other files that switch on or pass these action types use their own variants too. The document should select and print the sealed tie-rods and the bracons under the same canonical 3D names used everywhere else. Then the printed report and the rest of the code agree on which action type is meant.

The document's constructor calls `GetActionsAncrage3D` once per anchorage type to fill a display flag and a list. The page printing then calls `PrintDatas` for each type in a fixed order, skipping any later table once `e.HasMorePages` is set. Two of those calls, in both places, use identifiers that drift from the naming the rest of the 3D members follow. `TirantScellé3D` carries an accented character and `Bracon` lacks the `3D` suffix, while `TirantLiaison3D`, `Buton3D`, `Poutre3D`, `Lierne3D` and `Dalle3D` all have it. The sibling document and the `ActionsCoordinator` switches show the same drift with `TirantScell3D`, `Butons3D`, `Bracons3D`, `ActionButon3D` and `ButonBracon`. So the fix is to settle on one name per action and use it everywhere.

I'll use `TirantScelle3D` and `Bracon3D`, matching the `...3D` pattern the surrounding calls already follow. An accented identifier is legal in C#, but it is easy to mistype or mangle, which is probably how the other spellings crept in. In this file the two usages have to change together: the constructor call and the matching `PrintDatas` call. Otherwise one type gets collected under one name and printed under another. The enum definition itself, and any resources or labels keyed on the member name, still need a look to be sure they use the same spelling.

The paging logic and the order of types stay as they are. Only the enum arguments move. A test should build the document with sealed tie-rods and bracons present in the phasing. It should check that both tables appear, under the right headings, and in the same order as before, including when a preceding table overflows onto the next page.